The ASDB service source still imports the framework System namespace, the WCF interface library and the validation data manager, even though the setting and table access it relies on now belongs to the Logic.Setting and AsDB namespaces. The short name BasicSettingModelSdk probably no longer resolves to exactly one type, which risks build errors or the wrong type being picked. The service should build cleanly and always use the plugin SDK's BasicSettingModelSdk.

Right now the service file pulls in Lorvolin.Bus.Asx.FW.System, Lorvolin.Bus.Asx.Logic.WcfIFClassLibrary and the SettingDataModel.Validation.DataManager namespace next to ASM300PluginSDK, Logic.Setting and Logic.AsDB. The external access settings, the IVMD screen-mode setting and the cached master tables now have homes in Logic.Setting and AsDB, so those three imports are probably dead weight here. With several broad namespaces open at once, the unqualified name BasicSettingModelSdk is likely found in more than one of them. I'll drop the three imports and add a using alias that binds BasicSettingModelSdk to ASM300PluginSDK.BasicSettingModelSdk.

The alias beats writing the full name at every use: the call sites stay as they are, and the choice is pinned in one place. Before dropping the imports I need to check that nothing else in the file still uses a type from them, such as WCF contracts or validation helpers. Any such use would have to be imported again or qualified. The real test is a clean build of the service. Beyond that, a check that the settings handed to plugins are the SDK type would catch a wrong binding.